The pie chart opened from the combined screen shows its slices without the labels the caller asks for. The label pattern (for example "{A}\n{VP:p2}\n({V:n0} ₺)") and the font are passed to the pie chart window, but they are only stored and never reach the chart. Users therefore cannot read each slice's name, percentage and amount on the pie. The slices should show labels built from the given pattern, drawn in the given font.

Right now PieChartForm takes legendTemplate and font in its constructor and stores them in the public LegendTemplate and LabelFont properties. Build only receives dt, argumentField and valueFields. Each value field becomes a Series of ViewType.Pie with one point per row in dt.DefaultView, and nothing sets the series labels. The pattern and font sit on the form and are never used, and that is the whole bug.

I will pass legendTemplate and font into Build. There, each series gets its labels turned on with LabelsVisibility set to DefaultBoolean.True, its Label.TextPattern set to the template, and its Label.Font set to the font. Because Build runs inside the base-constructor call, the series must be configured there, before the form body runs. Setting the pattern in the constructor body afterwards would mean reaching back into the chart after base has it. With that in place, the stored properties no longer serve any purpose. I will drop them and move the example pattern into the parameter's doc comment. Any other code that reads LegendTemplate or LabelFont still needs a look, because it would break. hiddenFields and holeRadius remain unused by Build.

The test should check the label text as the chart actually produces it, not just the pattern I set. The Combined helper can hook CustomDrawSeriesPoint, draw the chart into a bitmap, and collect e.LabelText into pieLabels. For the 2400/700 data, it should then assert "Müşteri Alacak\n{2400/3100.0:p2}\n(2,400 ₺)"-style strings for both slices, in slice order.